The ten-dig reward window has three problems. The first revealed item never gets high-quality handling: if it is orange or better it animates at normal speed and the rare-item sound does not play, while later cells do. The cell-by-cell reveal can stall partway when a frame is slow. The result list also cannot scroll far enough to show every row of items. Rare drops in the first slot should be treated like the others, the reveal should always finish, and every item should be reachable.

Action runs the reveal. When the per-cell counter reaches the end of a cell's animation, it moves to the next cell and sets isHighQualityProp from that cell's quality, which controls the cell's speed. Cell 0 is never handled this way. Both places that fill digProps (the setup that resets iShowDigIndex to 0, and the later path that loads icons and calls HandleGetGoods) leave isHighQualityProp as it was. So the first item's flag is stale and no high-quality sound plays for it. I'll set the flag in both places with the same orange-or-better test on digProps[0]. I'll guard it with digProps.Length > 0 so an empty result does not index out of range, and play "ui/wabao_huode_gaopin" when the flag is true.

The stall comes from the advance check, which is (int)fShowInter == DIG_TEX_COUNT. fShowInter is a float that builds up over time, so one long frame can carry the truncated value past DIG_TEX_COUNT without ever equalling it. The index then never moves on. Checking >= makes the advance fire as soon as the counter gets there or beyond. I still need to check that fShowInter is reset after the advance so the next cell starts from zero.

The scroll length counts rows of MIN_COUNT items, but the grid lays out COUNT_PET_LINE items per row. That makes MaxLength too short whenever the two values differ. Using COUNT_PET_LINE with the same round-up for a partial row fixes it. A test should cover a first item of orange quality (the flag is set and the sound plays once), an empty result (no error), a large frame delta during the reveal (it still finishes), and ten items giving a scroll length of two rows.